Several screen test classes each create a temporary output folder and point the label program's output at its "printed" subfolder, all with copy-pasted code. Some tests, such as the Atria and line-efficiency ones, never set that output at all. Every test should get its own output folder the same way.

Right now PackingV2Tests has a private shared helper that makes a GUID-named folder under the temp path. It sets LABEL_PROGRAM_OUTPUT to that folder's "printed" subfolder and returns the folder. PickOrderTests, PalletBuildTests and PickByProductV1Tests repeat the same two lines inline. AtriaTests and LineEfficiencyTests only build the GUID path. They never set the variable, so the label program in those tests probably writes wherever the last test left LABEL_PROGRAM_OUTPUT. Since this is a process-wide environment variable, it leaks between tests.

I'll move the helper into the ScreenTestHelpers module as a public function and keep its summary. Every test class already calls helpers like ClickRow from that module without qualifying them, so this is the natural home. Putting it there is better than widening PackingV2Tests' copy to Friend, which would tie unrelated tests to that class. Then each inline copy, and the two places that only build a path, call it instead. LineEfficiencyTests still sets SIMPLEIO_STATE beneath the folder it returns. The existing tests should still pass, and each one's printed labels should land under its own fresh folder.